The test helper that fetches a manager component (SoundManager, CoinManager, EnergyManager and others) from the object tagged "MainScripts" is called `Main<T>()`. That name does not say where the component comes from, and call sites read as if they meant a main entry point. The helper should be named after the tag it looks up, and every test should read that way.

In the Play base class, `Main<T>()` calls `GameObject.FindGameObjectWithTag("MainScripts")` and then `GetComponent<T>()`. The settings test uses it to read SoundManager volumes before and after `Restart()`. The store, mission, play and menu tests use it to read or set coins, diamonds and energy, and the start test uses it to fetch ScreenManager. The behaviour is correct, but the short name hides the tag dependency. A reader of `Main<SoundManager>()` cannot tell it depends on a tagged scene object. I'll rename it `MainScripts<T>()` so it matches the tag string. I'm choosing a rename over a wrapper property per manager because that would multiply helpers across files.

The rename is purely mechanical. The lookup body stays identical, so the null and missing-tag behaviour doesn't change. Because the helper is `protected static` on Play, every subclass call site must change together, or the test project won't compile. That includes settings, store, mission, play, menu and start. No new test is needed. The existing assertions keep running unchanged and confirm nothing else moved.